The floor-plan code expects each facility (Voorziening) to carry its place on the plan, but the class has nothing for it today. Missing are its group under the name the plan uses, whether it is its group's input or output element, its type, plan and rectangle, its component group and kind, the element it is drawn under, how it is oriented, and its heights and position. Without these the floor-plan import and drawing cannot build or place facilities.

Voorziening already holds its group as Groep, plus AfkoppelPercentage and LedigingBestemmingen. The floor-plan code, though, looks the group up as VoorzieningGroep and the rectangle both as Rechthoek and as PlattegrondRechthoek. I would rather not rename Groep, because existing callers and bindings probably use it. So I make VoorzieningGroep a plain pass-through to Groep, and let PlattegrondRechthoek get and set Rechthoek. That way both names always agree and there is no second field that could drift out of step. The same approach is being taken for the component group on the group class and for Geselecteerd on the rectangle class, so this stays consistent.

The rest can be simple auto-properties: Input and Output flags, VoorzieningType, Plattegrond, SysteemOnderdeelGroep and SysteemOnderdeelSoort, ParentElementNummer, ElementPlaatsing, and the heights and X/Y positions in drawing units. ElementPlaatsing uses the WPF Orientation type, so the file needs System.Windows.Controls.

None of these new properties raise PropertyChanged. That is fine as long as they are only set during import and not edited live, but it still needs a check.

ParentElementNummer uses -1 to mean "no parent". Its default of 0 is a valid element number, though, so the import must set -1 itself. A test should pin down three things: setting VoorzieningGroep changes Groep and the reverse, the two rectangle names always agree, and an imported top-level element ends up with -1 as its parent number.